Across the Welririx.CDR.Use components, property setters that reject a value of the wrong type report the error with the bare literal 28011. Other checks use similar unexplained numbers. Nobody reading the code can tell what these numbers mean, and if the code ever moves the literals have to be hunted down one by one. The rejection paths should report this error through its named result code. The numeric value callers receive must stay exactly as it is today.

In this file the property switch handles several columns, including APUSEINSPKEY, FAILED and STATUS. Each case checks that the incoming value has the expected type, System.Int32 or System.String. When the check fails, the case builds a Result with the literal 28011, ResultSeverity.Error, and a message loaded from Component_ErrorInvalidValue. The number and the resource key describe the same condition, but nothing in the code ties them together. I'm replacing 28011 with (int) ResultCode.Component_ErrorInvalidValue. The member name matches the resource key, so the code and its message read as a pair. I'm keeping the int cast so the Result constructor signature and the value callers compare against stay the same.

I could add a local const in each class. That would just scatter the definition again, so the shared enum member is better. Before relying on it, I still need to confirm that the enum member exists and equals 28011. If it doesn't, error codes seen by callers would change silently. The same replacement is going into the sibling component files. Elsewhere, 30 becomes SuccessSetObject and 2029 becomes ReturnCode.ComponentNotEffective. The message arguments and severity don't change. A test should pass a wrongly typed value to each of the switch cases covered here (APUSEINSPKEY, FAILED, STATUS and the one before APUSEINSPKEY). It should assert that the returned Code is still 28011, the severity is Error, and the message is unchanged.